The mail contact pages build their round buttons through their own private helper, and that helper is a copy of one that already exists elsewhere in the service factory code. Both wrap RoundButton with Text and ClickEventSetting and return its HTML. Because of this, any change to how buttons are rendered has to be made twice, and the two copies can drift apart. I want every button on the contact and contact-group pages to come from the one shared helper. The HTML and click behaviour of each button must stay exactly as it is now.

At the moment this class defines a private static Button that takes a RoundButtonTypeEnum, a label and a click script, builds a RoundButton with Text and ClickEventSetting, and returns ToHTML(). Several places use it. The contact and category dialog form uses it for its 保存 and Cancel buttons. The top toolbar uses it for 新建联系人, 删除, 移动到, 复制到 and 从联系组移除, the last only when MailContactCategoryID > 0, plus 导出Excel. The category list dialog uses it for its 新建 and 关闭 buttons.

Another class in the same namespace already has Btn(ButtonType, string, string). Its body does the same thing through PublicFunctions.Button.RoundButton. The only reason this file keeps its own copy is probably that Btn is private and cannot be reached from here. That duplication is the whole problem. The two helpers can render buttons differently as soon as one of them is edited.

I see two ways to fix this. I could keep the local helper and have it forward to the shared one, or I could delete it and call the shared one directly. A forwarding wrapper would only keep a second name for the same thing. So I'll make Btn internal in the other file, which keeps it inside the assembly without adding it to any public surface, and remove Button here. Every call site then switches to Btn with the same arguments. Making Btn public would expose more than this needs.

There are two things I need to check before trusting the compile. First, the call sites pass RoundButtonTypeEnum values such as 保存, 新建, 删除, 普通, 关闭 and Cancel, but Btn's parameter is declared as ButtonType. Those two names must refer to the same enum, probably through an alias or a using, or the calls will not bind. If they turn out to be different types, the change needs rethinking. Second, I am calling Btn without a qualifier. That only resolves if this class can see it that way, for example through a using static on the declaring class or a shared partial or base class. I need to confirm which of those applies. If none does, the call sites need the class name in front.

After the switch, no reference to Button should remain in this file. The small neighbouring helpers Url, Link and Pub stay as they are. Argument order is the same for both helpers, type then text then click, so the click strings are passed unchanged. That includes the PostDialogForm call built from Url(Action) + Extra + Reload, the ContactBulk calls and ContactExport. The conditional 从联系组移除 button still falls back to an empty string, and the table-driven select for moving and copying is untouched.

A test should render each affected page before and after the change and compare the results. Those pages are the contact and category edit form, both with a row and with a null row, the toolbar with and without manage permission, with and without other categories, and with MailContactCategoryID at zero and above zero, and the category list dialog. The HTML should match byte for byte, because both helpers produce their output from the same RoundButton properties.